The parameter of SerializePath is named rClause, which says nothing about what it holds: a routine identifier. The name misleads anyone reading or calling the method. It should be named for what it is, so the serializer reads clearly, and its behaviour stays exactly the same.

SerializePath takes a RasRoutineId, wires the task and path instruction map into a data series and an instruction series, calls Init on both with that id, and returns them in a RasSeriesContainer. The argument is called rClause. That name reads like a leftover from some clause-based concept and tells nothing about the value. I'm renaming it to routineId, which matches its type and the doc comment about finding the routine in the task. The two Init calls have to use the new name. The method stays virtual, and its signature stays the same apart from the name, so overrides keep working.

There is one caveat. In C#, a caller using named arguments (rClause:) would break, so I still need to search for those. Overriding methods may also keep the old name, which is legal but inconsistent, and I should probably align them. The same readability cleanup goes to the matching loop, where the misleading err variable becomes candidate. No behaviour changes, so the existing serializer tests should pass unchanged. Any new test would only need to confirm that both series are initialised from the same routine id.